Tidy a few small spots in the DorriRel updater code that read awkwardly: a loop counter declared apart from its loop, a type name written out in full for no reason, and a log message passed through a formatting call with nothing to format. Behaviour must stay exactly the same; the aim is readability.

While building the download list from updateInfos, the code declares `int count = 0` before the loop over AccessoryDownloadLink and then sets it to 0 again in the loop header. Nothing reads `count` after the loop, so I can declare it in the `for` itself, which scopes it to the loop. In SetInformations the variable is typed `StringBuilder` but created with `new System.Text.StringBuilder()`. The short name already compiles in the declaration, so the prefix adds nothing. In the move-file catch block, `string.Format` wraps a literal with no placeholders and no arguments, so passing the literal straight to Util.WriteLog gives the same text.

None of these changes alters output or control flow. I could have left the `count` declaration where it is and only removed the duplicate assignment. Moving it into the loop header is cleaner. No other code should need to change. The existing behaviour is what tests should hold to: each update item still adds one DownloadItem for its main link plus one per accessory link, paired by index with AccessoryRename. The log text also stays "Move file error targetfolder".